The generic game base class no longer compiles. The framework's singleton accessor now takes its result parameter by reference instead of as an output parameter, and every manager initializer in this class still uses the old calling form. That breaks the build for every game built on this base. I want the asset, config, save, physic, pause, coroutine, sound, notifier, mesh-merger and camera initializers to compile against the current accessor. Which managers end up in the update list, and in what order, should stay the same, so startup behaves as before.

Each initializer in this class follows one pattern. It asks the manager type for its singleton through `GetInstance`, checks the result with `IsValid` and a name string, and when that passes it does any setup and usually appends the manager to `mgrLst`. The asset and config managers are the exceptions: the comment says they are never added to the list, so Main does not update them. Every call currently passes its target as an `out` argument. Eight initializers write straight into member fields such as `m_AssetManager`, `m_SaveManager` and `m_CameraManager`. The coroutine and mesh-merger initializers write into locals, `coroMgr` and `meshMgr`, which are declared without a value.

The singleton's `GetInstance` now declares its parameter as `ref`. A call that passes `out` no longer matches that signature, so all ten call sites fail to compile. I expect the same fix is needed elsewhere in the project: the game-specific main class, the field setup, the sound manager, the replay code, the camera state machine and the gameplay scripts all call this accessor the same way.

The fix is to pass every argument with `ref`. Member fields of reference type are always definitely assigned, since they start as null, so the field cases just switch keywords. Locals are different. C# requires a variable passed by `ref` to be definitely assigned before the call, so `coroMgr` and `meshMgr` must be declared as `= null`. I could instead promote them to member fields, which would also satisfy the compiler. But nothing else in this class needs them after the call, and adding state only to get past a definite-assignment rule would be the wrong reason. Wrapping the accessor in a helper that keeps an `out` signature would hide the API change and add indirection to every game, so I'm not doing that either.

One behavioural point deserves a look. A `ref` parameter lets the callee read what the caller passes in, and the accessor may now use a non-null incoming value, for example by leaving it untouched. In these initializers the fields are probably still null on first startup, and the locals are explicitly null, so the result should match the old `out` behaviour. If any subclass calls an initializer twice or pre-assigns a field, the outcome depends on how `GetInstance` treats a non-null argument, and I should check that before relying on it.

Nothing else in the class needs to change. The `IsValid` checks stay as they are. So do the conditional `mgrLst.Add` calls, the folder setup in the asset initializer, `RegisterConfigFiles`, the save-name and pattern setup before `CreateMainSave`, and `InitializeCameras` running before the camera manager joins the list. Other call sites in the project also need review against the current framework. Shown among them are the renamed pause layers (`Physic`, `Game`, `GUI`), the `Binary` save output mode and the `static` import of the game constants. Those belong to the same build fix but sit outside this class.

A test should run the base initializers in a scene and confirm three things. Each member field ends up as a valid manager instance. The coroutine and mesh-merger managers obtained through the null-initialized locals are appended to `mgrLst`. The asset manager is not in the list. A second check should confirm that the list contents and order match what the class produced before, so the update loop in Main is unaffected. Beyond that, the main acceptance criterion is simply that the project compiles.